Now that the Pianist has a loaded keyboard and real piano keys, its song logic misbehaves. When a yes/no step in the graph (is the note in the list, has the walk reached the end of the keyboard, is Wrap set, is a position inside the scale) takes its first branch, that branch can walk on and come back through the same step. When it returns, the second branch can fire too, because it now reads the answer for a later note. Each step should take exactly the branch its own check chose, so that notes and phrases are not played or handled twice.

Each decision relay in Pianist calls its node's In (or TestIfInList) and then tests the node's output fields in two separate ifs. The comment above the IsInListString_207 check says this is deliberate: InList and NotInList are not an if/else, and every output that is set fires its branch. That works only if the output fields stay the same between the two tests. The first branch, though, calls straight into other relays. In the note walk, Relay_AtIndex_205 and the LessThan branch of CompareInt_209 go on to the next note, and that probably leads back through the same node instance. That re-entry overwrites InList/NotInList or GreaterThanOrEqualTo/LessThan with the result for a later element. When the stack unwinds, the second if reads that later result. A note that was in the list can then also fire Relay_In_210 because some later note was not.

The fix is to read both outputs of the node into locals right after the node runs and before either branch is called. I then test the locals. I'll rewrite the old comment to say why: the branch walks on through the same node, and that must not change the answer for this step. For CompareInt_209 the locals are atEnd and below, for IsInListString_207 they are inList and notInList, and for the CompareBool and BetweenInts nodes they are isTrue and isFalse.

I could turn the second if into an else. For these nodes the two outputs are probably exclusive, so that would likely work. But it changes the stated rule that every set output fires, and it only covers the case where the first branch ran. If the second branch's test still read the live field after some other path had changed it, the problem would remain. Taking a copy keeps the current meaning for a single pass and only removes the dependence on what happened during the first branch. I could also restructure the walk so it loops instead of recursing, but that would be a much larger change to the graph logic than the bug needs.

I'll apply the same pattern to every two-way node whose branches can reach back into it. Those are CompareBool 230, 236 and 268 on Wrap, BetweenInts 252 and 263 on TopNote and Position, which both lead to Relay_In_236, plus the two in the walk. Relay_In_236 is reached from both BetweenInts nodes and itself branches through CompareBool_236. Because its own outputs are now held in locals, a nested call into it can no longer change an outer decision. The early return after the False branch stays where it is, and KeyboardSize is still read fresh for each step of the walk. Other two-way nodes in the file probably need the same check, especially any whose first branch can loop back, and I still have to look at those.

Nothing outside this file has to change for the fix itself. It matters now because the LoadSFX component loads a keyboard of clips from NotePaths at start, and the scene builder adds the Pianist with its keys and scales, so these walks actually run. The driver's sound log, which prints each clip start and end and the source it plays on, gives a way to see the effect.

A test should run a walk in which a note is in the list and the next note is not. It should check that the first note fires only the AtIndex branch and not Relay_In_210. It should also check that reaching the end of the keyboard fires only Relay_In_23, and that with Wrap set each CompareBool step takes one branch per step. In the driver's output, each intended note should start once on the expected key, with no duplicate starts coming from a branch fired against a stale answer.